In the issue details grid, the two column headers are swapped. The column holding property names is labelled "Value" and the column holding values is labelled "Property", in every language. The headers should match the data beneath them so users can read the grid correctly.

The Localize routine sets the header text of the two columns in the details grid. Right now it gives issuePropertyValue the localized text for GUI_LBL_PROPERTY and issuePropertyName the text for GUI_LBL_VALUE. That is backwards. The column objects are named after what they hold, so the fix is to swap the two localization keys. Each column then gets the label that fits its name. I won't reorder the columns or rename the fields. The data binding and the row-building code in ShowDetails already put names and values in the right columns, and only the labels are wrong.

The comment says Localize has to run before any rows are created, because the ordering keys are built from localized names. Swapping header texts doesn't touch those keys, so that ordering stays as it is. A test should localize the form in at least one language and check two things. issuePropertyName.HeaderText should equal the GUI_LBL_PROPERTY text, and issuePropertyValue.HeaderText should equal the GUI_LBL_VALUE text.